The Facets flags are being consolidated across the codebase, and the low and high pixel percent parameters on the percent-based display scaling still use the older combination. They need to move to the consolidated flags while keeping their current behaviour: editable, remembered between sessions, with the same defaults and 0–100 limits.

Right now LowPixelPercent and HighPixelPercent are created with Facets.Metadata | Facets.Saveable. Their defaults are 0.05 and 99.95, which clip 0.05% of pixels at each end, and both are limited by FixedLimitDouble(0, 100). Other parameters elsewhere are moving from scattered combinations such as Metadata | Saveable, User, NoAccessorFacets and Normal onto Facets.DefaultFlags. Where a value must be kept, Facets.Persistent is added on top, as with CustomColor. So these two percentages should use DefaultFlags | Persistent. Plain DefaultFlags would probably lose the saving that Saveable gives today.

Only the facet argument changes. The IDs, display strings, defaults, limits and the null callback stay as they are, and MinimumPixelValue is still a placeholder until the histogram overwrites it. I still need to check that DefaultFlags | Persistent really matches the old Metadata | Saveable meaning, so the parameters still show up and still serialise. I also need to find any remaining uses of the old members. A test should set non-default low and high percentages, save, reload, and check that the values come back along with their defaults and limits.